Every job-cost setup view model (standard cost code, standard cost code with categories, extra, job, and others) repeats the same nine one-line overrides that forward key lookup, record creation, load, add, update, remove and the three audit calls to its service. The "with category" standard cost code view model also duplicates the whole plain one except for its search bar. Several doc comments, copied from the category screen, still say "category". I want each screen to declare its record handling in one short place, with accurate comments and no duplicated class. Every screen must keep loading, saving, deleting and auditing exactly as it does now.

Right now JCStandardCostCodeSetupViewModel keeps a private _standardCostCodeService field. It overrides KeyOf, GetRecordAsync, CreateRecord, AddRecordAsync, UpdateRecordAsync, RemoveRecordAsync, AuditAddedAsync, AuditChangedAsync and AuditRemovedAsync, and each override just forwards to the service. JCExtraSetupViewModel does the same over IExtraService with JCJobExtraKey, and JCJobSetupViewModel does it over IJCJobService. JCStandardCostCodeWithCategorySetupViewModel derives straight from JCRecordSetupViewModel. It copies the title, the cost code description and mask properties, CostCodeIsReadOnly, LoadStandardCostCodeByKeyAsync, CreatePages and all the forwarding. Its only difference is that CreateSearchViewModel returns the with-category search view model. The summaries talk about "the category" because they were pasted from the category screen.

The need is plain boilerplate, so I'll give the record base classes a single registration call, UseRecordService. It takes the key selector, a factory for a new record, and the seven service operations as delegates. Each constructor then passes method groups from its resolved service. I prefer this to two other options. One is a shared generic service interface that every service implements. That doesn't fit, because the job service names its removal audit AuditDeletedAsync, not AuditRemovedAsync, and the key types differ. Passing delegates lets each screen map whatever the service calls things. The other option is to keep the overrides and only fix the comments, but that leaves nine members per screen to drift apart. The base classes, JCRecordSetupViewModel and JCJobRecordSetupViewModel, have to gain UseRecordService and route their existing calls through the stored delegates. I still need to look at how they currently declare the abstract members, and at the other setup view models that change alongside these.

The with-category screen becomes a subclass of JCStandardCostCodeSetupViewModel that only overrides CreateSearchViewModel. That override is protected and not sealed, so overriding it again works. The title, pages, mask and load method then come from the parent.

There are edge cases to watch. The delegates are registered in the derived constructor body, which runs after the base constructor. I have to confirm that the base constructor doesn't already call KeyOf, GetRecordAsync or CreateRecord, for example while building pages or search. Otherwise it would hit unset delegates. For the base, failing loudly when nothing is registered is better than silently doing nothing. The job factory must keep setting both Job and PrimaryKey to the key. The extra factory keeps setting PrimaryKey. The standard cost code factory keeps setting CostCode. The constructors keep setting Title after the registration, so nothing about titles changes.

Tests should pin down several things for each screen. Loading a key that is on file returns the service's record, and a key not on file yields a new record carrying that key. Add and update reach the matching service calls. Remove passes the key. Each audit hook reaches the right method, and for the job screen the removal audit must reach AuditDeletedAsync. For the with-category screen, a test should check that the title, pages and CostCodeExampleFormatWithSectionNames match the plain screen and that the search view model is JCStandardCostCodeWithCategorySetupSearchViewModel.